Clicking the Seasonal button on the main form does nothing. Changing the reference city does not redraw the seasonal temperature chart either. Both controls should respond as they are meant to, so that users can open the seasonal view and see the chart follow the selected city.

Right now cmd_Seasonal_Click has no Handles clause, so nothing wires it to the button and its body never runs. box_refCity_SelectedIndexChanged is named after the city combo, but it only handles box_GCtype.SelectedIndexChanged. That means picking a different city never calls AggiornaGraficoTseasonal. Sibling handlers in other parts of frm_Main, such as cmd_Calc_Click, mOpen_Click, cmd_Sel1_Click and mInfo_Click, have the same missing-Handles problem. Those are being fixed the same way, with declarative Handles clauses rather than AddHandler calls in the constructor or Load. Keeping to that style keeps the wiring consistent and visible at each method.

For the city handler I add box_refCity to the existing Handles list and keep box_GCtype, since the gas-cooler type also affects the chart. The SelectedIndex > -1 guard already covers the -1 case, where SelectedItem is Nothing and the chart update would fail, so a cleared selection needs no new code. cmd_Seasonal_Click keeps its sbloccato check unchanged. A test should confirm that clicking cmd_Seasonal runs the handler. It should also confirm that changing box_refCity redraws the chart, and that setting its index to -1 does not throw.